Two bugs show up in the payment and pricing code. First, giving a credit card a number that is not 16 characters long is silently ignored. The old number stays in place and the caller is never told, even though an error is clearly intended. Second, the order price calculation only gives correct totals when the current thread runs under a German culture. Under en-US the prices come out wrong. Both should fail loudly or work the same under any culture, and the tests should prove it.

The CreditCard.CardNumber setter stores only 16-character values. Its else branch builds an exception with "Ungültige Nummer!" but never throws it, so an invalid assignment vanishes quietly. The fix is to throw that exception. The comment and the behaviour then agree: the stored number stays untouched and the caller hears about it. In CustomCalculator.CalculateOrder, each price string has "." replaced with "," and is then passed to Convert.ToDecimal, which uses the current culture. Under de-DE, "14,90" reads as 14.9. Under en-US the comma is a group separator, so the value comes out wrong. One option would be to drop the Replace and parse with the invariant culture. But the stored price data may probably contain commas too, so keeping the Replace and parsing with an explicit de-DE culture is the smaller, safer step. It needs to happen at all three conversions: the per-piece, FDK and FDKS rows.

The tests need to pin both fixes down. For the card, assigning a 15-digit number to a new CreditCard must throw Exception. Assert.Throws<Exception> matches that exact type, and it is exactly the type the setter throws. For pricing, the existing assertions should run in a loop over "de-DE" and "en-US", setting the thread culture each time. This covers the three-quantity total with per-page cost, the single order without the piece price, and the quoted product code returning 0. The original culture must be restored after every pass, so one failing run cannot leak its culture into other tests.